Schema migrations for the wslog table are limited today to creating and changing columns and creating indexes. We now need to create the table itself, drop columns and indexes, and add primary and foreign keys. Without these permissions, those migrations will be rejected or skipped.

The allow-list in BrivoLio.DbService pairs each table name with an AllowedDbOperation holding a bitwise combination of AllowedDbOperationsEnum flags. For "wslog", the mask is ColumnCreate, ColumnChange and IndexCreate. That is narrower than what the schema work needs. Creating the table from scratch, dropping an obsolete column or index, and adding primary or foreign keys all fall outside the mask, so they would probably be refused by whatever checks this list. I widen the "wslog" mask by OR-ing in TableCreate, ColumnDelete, IndexDelete, ForeignKeyCreate and PrimaryKeyCreate. I keep the existing flags and do not switch to some blanket all-operations value, so any operation not granted stays blocked for this table.

The "agentworkitem" entry and the other entries keep their masks. Deletion flags are the riskiest part, because ColumnDelete can remove data, so granting them should be deliberate. A test should check that the "wslog" entry allows each newly granted operation and still rejects one that is not granted. It should also check that the "agentworkitem" permissions are unchanged.